The security module's alarm-command and bypass-arming settings have no round-trip tests today. Nothing checks that a command attached to an alarm type, or a bypass zone's target device and remark, survives being saved to the device and read back. A regression there would go unnoticed until a user finds an alarm or bypass zone silently reset. I want tests that store realistic values, discard them locally, read them back and confirm they came through unchanged, including numeric parameters and text remarks.

The test class already has helpers for this. `SecurityRead` returns a `Security` object for a given set of selector values, and `Run` drives an operation whose first argument seems to pick save (1) or read (0). The constants 43 and 922 are probably the device type and model, and the trailing values the same selectors passed to `SecurityRead`. I still need to check that reading this way actually exercises the alarm-warn and bypass paths and not only the area header. The nearby card test follows the same write-then-read pattern, so I'll mirror it rather than add another helper.

For alarm commands I take the `MySecurityAlarmingSetting` entry with `TypeID` 3. I put a fully populated `UVCMD.ControlTargets` into `AlarmingWarns[1]`, save, and then swap in a blank target that keeps only `ID` 2 so the slot identity stays while the payload is gone. After reading, I look the entry up by `TypeID` again instead of reusing the old reference, in case the read rebuilds the list. Then I assert `Type`, `DeviceID`, `Param2` and `Param4`.

For bypass arming I set `ID`, `SubnetID`, `DeviceID` and `Remark` on `MyByPassSettingArming[1]` and save. I then replace the slot with a fresh `ByPassSettingArming` object, not a mutated one, so only the read can repopulate it. I fetch the slot again and assert `ID`, `DeviceID` and the "Hall" remark. Using index 1 rather than 0 also checks that the slot offset is right and the first entry is not simply reused. Only the test file changes.